In the macro export loop, the two locals compared against the selected item are named strId1 and strId2. Nothing in those names says which one holds the macro's name and which holds its ID, so the matching logic is hard to read and easy to get backwards. Rename them to make that clear. Behaviour must stay the same.

The loop walks the macros by Index and fills a MACRO_DATA_EX through MacroApi_Get1. It then pulls two strings out with MacroHelp.GetStrID. The first comes from info.MacroData.Head.chName and is compared to selectedItem.Name. The second comes from info.Head.szMacroID and is compared to selectedItem.MacroID. When both match, it calls MacroApi_Export1 with the file name and breaks. The generic names strId1 and strId2 hide that pairing, so a reader has to trace each field to check the comparison is right.

I'll rename them to name and macroId so each one visibly lines up with the selectedItem property it's checked against. I'm only renaming, so the field reads, the conditions, the export call and the break all stay the same. Both variables are declared inside this block, so nothing elsewhere needs to change. No new test is needed. Existing export behaviour should be unchanged, and it only needs a compile check.